The main form no longer compiles. It has a parameterless ShowTrack method that collides with another ShowTrack of the same signature, and its body relies on track-player members and a ShowObjects overload that do not resolve. The form must build again, with a single, unambiguous way to open the track view.

The private ShowTrack works out whether track history applies. That needs a track in TrackForm, a positive TrackData.ObjectId, and the user right from _userRights.CanUseTrackHistory(). It then runs ShowObjects(!existTrackHistory, false) alongside a UI-thread block that either replays the track through ShowTrack(objectId, start, end) or calls HideTrack, and awaits both with Task.WhenAll. The ShowObjects next to it takes only one optional bool, so the two-argument call probably does not resolve. TrackPlayerService, MasterTrackPlayerService and Track.TrackData probably do not resolve either. The inner !canTrackHistory throw can never fire, because existTrackHistory already requires canTrackHistory.

I am deleting the method here rather than wiring up those members, because supplying them means inventing the track-player plumbing. Its logic is kept in a separate non-built copy for reference. The other parameterless ShowTrack stays, so I need to check which remaining ShowTrack callers still resolve and what the track-view menu path calls now. The test is that the project builds and that opening the track view still works.